Two places compute the same thing but name the accumulator differently. Both loops add a neighbour's fitted values across the F range, average them, and add lab_mean3 to set that neighbour's Pre. One loop calls the running sum `temp` and the other calls it `pred4`. Neither name says what the value is, and `pred4` suggests a fourth prediction that does not exist. Give the accumulator one clear name in both places. Behaviour should not change at all.

In both branches, for each row n of validationin, the code adds predict22[n][j] for j from FStartFactor[k] - 1 up to but not including FStopFactor[k]. It divides that sum by the count of factors, FStopFactor[k] - FStartFactor[k] + 1, adds lab_mean3, and stores the result in neighbours.ElementAt(n).Pre. The second branch also sets gH from hvalues2.gHs. The comment already calls this the neighbour's fitted value averaged over the F range, so I'll name the sum `fittedSum` in both places. That keeps the two loops reading the same.

Each variable is declared inside its own loop body, so the new name can't clash with anything outside that scope. I should still check that no other `fittedSum` exists in the enclosing method, because C# rejects a local that shadows an outer local. I'm not touching the arithmetic, the bounds, or the gH assignment. Pulling the shared averaging into a helper would remove the duplication, but that is a bigger change than the naming problem calls for. This is a pure rename, so existing tests on Pre values should pass unchanged. If any test pins down this averaging, its Pre outputs should be identical before and after.